In the V8_2 upgrade manipulation commands, four methods take an optional DbTransaction but ignore it: UpdateGlossaryTermRelationshipTypesTable, InsertDatatypesValues, UpdateDatabasesTableForClasses and UpdateGlossaryTermTypesTable. Their statements therefore do not run inside the caller's transaction, so a failed upgrade can leave these changes applied while the rest rolls back. Each of these methods should honour the transaction it is given, like the rest of the class is expected to.

Today these four methods call GetCommand() with no arguments and then ExecuteNonQueryManaged(). The transaction parameter is accepted but never passed along, so the command probably runs on its own connection or in auto-commit mode. There is an overload that takes the calling method and a transaction, and I'll use it. Passing System.Reflection.MethodBase.GetCurrentMethod() lets GetCommand resolve which SQL to load from the calling method, which is probably what the parameterless version works out by other means. Passing it explicitly keeps that lookup working and also hands over the transaction.

I'm not adding a new helper or changing the method signatures. The default null for transaction stays as it is, so I still need to check that GetCommand with a null transaction behaves like the old parameterless call does for callers that use no transaction. SetVersionWithReleaseAsStable and the other methods in the file need a look to see whether they already follow this pattern. A test should run an upgrade inside a transaction, roll it back, and assert that the glossary term type tables, the datatype values and the databases table are left unchanged. It should also confirm that calling these methods without a transaction still commits their changes.